The Attack enemy state has field and variable names that misdescribe what they hold, and this makes the attack timing hard to follow. The wave reference is called as if it were a mini mission. The timestamp of the last swing is named like a boolean idle flag. The signed angle relative to the player's facing is stored in a variable called dot. I want these names to say what the values actually are, so the cooldown logic and angle calculation read correctly. Behaviour must stay exactly the same: same timings, same return values, same public method signature arity.

In Attack, execute stores the controller's enemyWave into a field named miniMission. It stamps Time.time into a float called isIdleWait and then starts doAttack, which repeatedly calls runTowardsPlayer with that wave. Inside runTowardsPlayer, once the enemy is in range and the agent speed is zeroed, a swing fires only when Time.time is at or beyond isIdleWait plus waitTimeAfterAttack. After the swing, isIdleWait is reset to Time.time. So that float is purely the timestamp of the last attack, or of entering the state. The "is" prefix makes it look like a boolean, and "IdleWait" suggests it measures idling. The field sits next to real booleans such as isAttacking, isIdle and isDone, and that makes the confusion worse.

The angle helper near the end computes Vector3.Angle between the heading from the player to the enemy and the player's forward vector. It multiplies that by the sign of the dot product with a cross vector and returns it. The local holding the result is named dot, but it is an unsigned angle in degrees that becomes signed. It is never a dot product. The comment above it already talks about 0, 90, -90 and about 180, so the name contradicts the documentation right next to it.

The fix is plain renaming. The field miniMission becomes enemyWave, matching the source on EnemyController, and the runTowardsPlayer parameter takes the same name. The field isIdleWait becomes lastAttackTime, and the local dot becomes angle. I considered folding the timestamp into something like a remaining-cooldown value. That would change how the comparison works and risks altering behaviour at the boundary. The comparison is inclusive (>=), and I want that preserved exactly, so I only rename. Renaming the runTowardsPlayer parameter is fine for callers, since C# positional calls don't care about parameter names. Named-argument callers would break, though, so I should search the project for any call using miniMission: as a named argument. The parameter shadows the new field of the same name inside runTowardsPlayer. That is harmless, because the method currently uses the passed values, but I should check that nothing in that method body meant the field.

Everything else stays as it is: the initial stamp in execute, the reset after each swing, the 0.5 second coroutine interval and the sign logic. The comment about waitTimeAfterAttack spacing the swings remains accurate. I'll grep for any other references to isIdleWait or miniMission in this class to make sure none are missed. Both are private, so other files can't touch them.

A test, if one exists, should pin down two things. First, two swings never happen closer together than waitTimeAfterAttack, and a swing is allowed exactly at the boundary. Second, the angle function returns 0 for an enemy directly ahead, ±90 for enemies to the sides, and about 180 for one behind. Those values should match what they were before the rename.